The battle actor scripts don't build against the shared battle enums. Each script uses its own names for the same values. The melee actor says BASIC and SIDE_0/SIDE_1. Others say Attack, Attacker/Defenser, HOME/AWAY, AS_Player or Player. The melee actor's Run and BlockBounce animation calls also no longer match what the animation player expects. I want every script to use the one canonical set of enum values and the current animation call form, so the project compiles again. Splash damage, side selection and animation behaviour must stay exactly as they are today.

In the melee actor, the blast and plain-hit paths both splash only when attackEventType is the BASIC value and the splash area from actorData is positive. When they do, they ask FindAllyByDistance for actors on the side opposite this actor. That side is picked with a ternary over SIDE_0 and SIDE_1. Sibling scripts write the same checks with different names: Attack, Attacker/Defenser, HOME/AWAY, Player. The enum definitions have settled on Normal for the plain attack type and Ally/Enemy for sides, so none of these old spellings resolve. I'll rename them in place and keep each expression's shape. I won't restructure the splash logic or add an alias layer, because the aim is to compile against one vocabulary without changing behaviour.

The mapping needs care. SIDE_0 becomes Ally and SIDE_1 becomes Enemy. The ternary must still yield the side opposite the caster, so an Ally actor searches Enemy and the reverse. The simulator compares a loop index with (int)EActorSide.Ally and treats that as home. That only holds if Ally still has the integer value HOME had, which its comment gives as 0, so the enum's numeric values still need a look. The Range and Projectile scripts must keep their "opposite side" meaning after they are rewritten in terms of Ally and Enemy.

The two PlayAnimaion calls in the melee actor, for Run and BlockBounce, pass too few arguments. The animation player's signature probably now needs two more booleans. I'll pass true for both, keep the existing first arguments, and check that these values match the defaults the shorter call used to get, so the animation stays the same. Other renames elsewhere, such as BTR_None, ST_Debuff and Gold, follow the same pattern. Tests should confirm that the project builds, that a normal attack with a positive splash area still hits nearby opposite-side actors and not the main target twice, that skill attacks don't splash, and that Run and BlockBounce still play.